When a unit moves diagonally toward its target pixel, it picks one axis at the start of the frame and keeps stepping along it. Over a frame with several steps it drifts along that single axis, so the path looks lopsided. The axis should be re-evaluated on every step so movement stays balanced and reaches the target cleanly.

Right now `_moveDiagonal` computes `tmpTarget`, the absolute distance between `_parent.Offset` and `_pixelTarget` on each axis, once before the `while (_movementoverflow > 1)` loop. Inside the loop it compares `tmpTarget.x` against `tmpTarget.y` to decide which axis to step. Each step moves `_parent.Offset`, but `tmpTarget` is never refreshed. So every step in a frame repeats the same choice, and the other axis is starved until the next frame. When the overflow is large enough for several steps, the unit moves in visible staircases, or it can overshoot on one axis.

The fix is to recompute `tmpTarget` at the top of each loop iteration. That way each step compares the current remaining distance and alternates axes naturally. Another option is to track a counter and alternate axes manually, but that would ignore unequal distances; recomputing from the real offset is simpler and correct.

I need to check that the early stop when the target is reached still works with the refreshed distance. A test should start with an offset needing several steps on both axes in one frame and assert that both axes progress and neither overshoots.